Users of the SDK's service object have no way to send campaigns to address books or single contacts. They can reach templates, address books and contacts from it, but campaign sending has no public way in. It should be reachable from the service object like the other factories, so callers can send and wait on sends.

The service class builds its factories in the constructor, passing `this`: templates, address books and contacts. It exposes each one through a read-only property, such as `DmContactFactory`. The campaign sender in the `CampaignSending` namespace is an internal sealed class deriving from `BaseFactory`. Nothing on the service creates it or hands it out, so callers outside the assembly cannot use it. Its log strings already call it "Api.DmSendFactory", so the property name is fixed: `DmSendFactory`.

I follow the same pattern as the other factories. I add a readonly field, create it in the constructor alongside the others, and add a getter. The sender has to become public and get an internal constructor that takes `DmService`. That way only the service builds it, but callers can use the instance.

A test should check two things. `DmSendFactory` is non-null after connecting, and it returns the same instance on each read.